The animated-sprite code in UIAnimSpriteWidget is hard to read. Conditions get stored in throwaway booleans named `flag` before being tested. Locals carry vague names like `text`, `arg`, `array` and `animSpriteParam`, and none of them says what the value is. This makes Equals, GetHashCode, MakeAnimSpriteXml and ParseAnimSpriteData tedious to review and easy to misread. I'd like these methods tidied so a reader can see at a glance what each value holds. Behaviour must stay exactly the same, including parsing results, hash values and the generated markup, because other UI code depends on them.

Today several methods in UIAnimSpriteWidget and its nested AnimSpriteParam use a pattern where a condition is assigned to a local `bool flag` and then tested on the next line. Equals does this for `p == null`, and ParseAnimSpriteData does it for the negated StartsWith check against `splitFlag`. The locals are also named after their types instead of their roles. The string that accumulates hash fragments in GetHashCode is `text`. The serialized payload in MakeAnimSpriteXml is `arg`. The colon-split pieces in ParseAnimSpriteData are `array`, and the object being filled in is `animSpriteParam`. Nothing is functionally wrong, but a reader has to track each temporary to understand it.

My plan is purely cosmetic. I'll inline the two `flag` conditions directly into their `if` statements, since each is used exactly once and evaluating inline gives the same short-circuit and order. I'll rename `text` to `hashText`, `arg` to `data`, `array` to `fields`, and `animSpriteParam` to `parsed`. I'm keeping the single-exit `result` structure rather than switching to early returns. Early returns would be tidier, but they would change the shape of every method and widen the review surface. Keeping the control flow identical makes it easy to confirm nothing moved. I'm also keeping the existing comments, such as the note that vSize.z stays 0 and the note about the "<...><->" wrapping, since they still describe the code accurately.

The edge cases are the ones the code already handles, and they must stay byte-for-byte the same. Equals still returns false for null. ParseAnimSpriteData still returns null when the input lacks the split prefix or splits into fewer than 8 fields. It still ignores TryParse failures, leaving defaults in place. It still reads indices 1 through 7 in the same order. GetHashCode still concatenates the index hash and either 0 or the parent hash into a string and hashes that string, so hash values do not change. MakeAnimSpriteXml still wraps the data identically. One thing to watch: ParseAnimSpriteData dereferences `szAnimSpriteData` without a null check today, and this change keeps that as it is rather than quietly altering it.

All the renamed identifiers are locals, so no callers need updating. Nothing public changes names. The fields `nWidgetIndex`, `objParent`, `vSize`, `szRes`, `szPrefix`, `nFrameRate`, `bLoop` and `szUserData` are untouched, so there is nothing else to change elsewhere in the project.

For tests, I'd pin down the round trip. MakeAnimSpriteData output fed into ParseAnimSpriteData should yield the same size x and y, resource, prefix, frame rate, loop flag and user data. Input without the prefix, and input with fewer than 8 colon-separated fields, should each return null. Equals(null) should be false. GetHashCode should give equal values for params with the same widget index and parent. MakeAnimSpriteXml should produce "<" + data + "><->". These assertions should pass unchanged before and after the cleanup.